The hook classes for the Terraria.Net.Sockets types are hard to read and maintain: every orig_ and hook_ delegate pair sits between the events, with its own doc comment and attributes, so the events plugin authors actually use are buried. I want these hook classes reorganised so the events read cleanly on their own and the delegate types are kept apart. The public surface must not change at all. Every delegate keeps its name, signature, nesting under its hook class, EditorBrowsable setting and documentation, so existing plugins compile and bind exactly as before.

Right now the static class On.Terraria.Net.Sockets.TcpSocket interleaves two kinds of members. For each hookable target (GetStream, both constructors, ReadCallback, SendCallback, ListenLoop and the explicit ISocket members named Terraria_Net_Sockets_ISocket_X) it declares an orig_ delegate, then a hook_ delegate, both marked EditorBrowsable Never and most pairs carrying an explanatory summary, and then the event whose add and remove accessors call HookEndpointManager with a fresh reflection lookup. About half the file is delegate declarations, and they break up the run of events.

The fix that suits this code is to make the class partial and move every orig_ and hook_ delegate into a second partial declaration of the same class. The events refer to their delegates by fully qualified names like On.Terraria.Net.Sockets.TcpSocket.hook_ctor, and plugin code refers to them the same way. Only a second part of the same class keeps those names exactly. Moving the delegates to namespace level or into a helper nested class would be tidier on paper. But it would change every type name, and with it the events' signatures and every handler that names orig's type, so I am not doing that. The event accessors stay as they are, including the repeated lookup on every add and remove.

Each delegate must move unchanged: same parameter order and return type, and the same EditorBrowsable(Never) attribute. The summaries go too, since they carry real guidance: read fields only after orig runs in hook_ctor, keep offset plus size within data's length for AsyncSend and AsyncReceive, and a hook's return value is what the caller sees for IsConnected and IsDataAvailable. The explicit-interface names have to match the event types letter for letter, because a mismatch becomes a missing type rather than a silent rename. Both partial declarations should say public static partial, so nobody reading either part wonders whether the class is still static.

Name resolution in the new part is the subtle risk. This namespace also holds hook classes named DebugNetworkStream, SocketReceiveCallback and probably SocketSendCallback, and those names match the game types the delegates use. In TcpSocket, orig_GetStream returns an unqualified DebugNetworkStream, and the AsyncSend and AsyncReceive delegates take unqualified callback types. When I move them, I need to check that each one still binds to the Terraria type and not the sibling hook class. The safest route is to qualify those references with global::, and I want the same for TcpClient, RemoteAddress, IAsyncResult and SocketConnectionAccepted. Once the delegates are gone, this file may be left with a using directive it no longer needs, which is harmless but worth tidying.

The same treatment is needed across the other hook classes in this namespace, so the layout stays consistent. SocialSocket, SocketReceiveCallback and DebugNetworkStream get the same split. DebugNetworkStream has a nested Packet class whose delegates are declared inside it, so Packet must be partial as well, and its delegates must go into a matching nested Packet in the second part. Otherwise they would end up under DebugNetworkStream and the Packet events would no longer compile against them.

A test should pin down the public surface, not the file layout. By reflection, each event on On.Terraria.Net.Sockets.TcpSocket and the sibling classes should have a handler type that is still a nested public delegate of the same class, with the expected Invoke signature and EditorBrowsableState.Never. Comparing the full set of public type and member names in the hook assembly before and after, and expecting no difference, covers what the compiler alone would miss: a delegate that quietly became top-level or changed its parameter types.